The FrenteCaixa source files have piled up many using directives that no code in them references anymore. They add clutter, drag in unneeded namespaces, and make the real dependencies hard to read. Trim each file's imports down to what it actually uses, with no behaviour change.

This file's header imports a long list of namespaces. Among them are EvnoLia.DordaRix.PDVCoreClient, Util.Win, Sincronizador, Sincronizador.Util, EvnoLia.PelvaLio.Server, the Converter and DriverIDFe namespaces, EvnoLia.EvlaLio.Integracao, Fidelidade, DriverBalanca and Google.Authenticator. As far as I can tell, the code here relies only on the Persistencia.Mapeamento, SincronizadorAdaptivePOS.Util, PelvaLio.Util, System.Data and NLog namespaces. The rest look like leftovers. The same cleanup is happening across the sibling FrmFrenteCaixa partial-class files, so I'll keep this file's import list consistent with them.

Removing directives only changes name resolution, so the risk is a type that was silently resolved through one of the dropped namespaces. Extension methods are the main danger, since they disappear from scope without any obvious reference. An ambiguity that the extra imports were masking is another. I'll keep the five imports listed above and drop the rest. The check is a clean build of the project with no new errors, and then a run of the existing tests to confirm behaviour is unchanged.